In ScaleCircle, the field that keeps the object's starting scale is called `vec3`, a name that says nothing about what it holds. Give it a descriptive name so the pulsing-scale logic is easier to follow. Behaviour must stay exactly the same.

ScaleCircle stores the transform's localScale in a private field during Start and then calls scaleUpdateHandler every 0.04 seconds through InvokeRepeating. Each call sets localScale to the stored x and z multiplied by curScale, and keeps the stored y as it is. The field is the reference scale that every frame's value is built from, but its name, `vec3`, only gives its type. I'm renaming it to `baseScale` and updating its two uses: the assignment in Start and the multiplication in the handler. The handler method name stays untouched. It is invoked by string, so renaming it would silently stop the animation.

The field is private, so nothing outside this class can refer to it. Similar name cleanups are happening in other behaviours at the same time, with meaningful local names replacing `tha` and `temp`. No logic changes, so the only test that matters is a check that the object still pulses in x and z around its initial scale while y stays fixed.